The scenario Alumno_SeccionTabNumero currently runs from its own single-test class, CodigosTests. This needlessly creates a separate Programa fixture. The test should live alongside the other scenario tests that already share a Programa instance, so it runs the same way they do.

Right now this file defines CodigosTests, an IClassFixture<Programa> class with a single [Fact]. That test calls programa.Ejecuta with nameof(Escenarios.Alumno_SeccionTabNumero). The partial Escenarios class lives in the same file. The other file already has a test class with facts like the one for TiposCarnets, built on the same programa.Ejecuta pattern. Because xUnit makes one class fixture per test class, the extra class probably brings up another Programa instance just for this one scenario.

I'll move the fact, keeping its name Alumno_SeccionTabulaAlNumeroSinComprobarLosCodigosYEl600EmpiezaElAlta, into that existing class and delete CodigosTests from this file. The XML summary about two-field codes typed as the user would stays, now on the Alumno_SeccionTabNumero method. The scenario body is untouched. The test should still resolve the scenario by name and run it through the shared fixture, so it behaves exactly as before.